The Data Audit action on the call details report throws when the audit file can't be opened with the program registered for .txt files, as happens under Mono. The file is written, but the user never sees the summary message with the saved path. The summary should always appear, opening the file should be best-effort, and the test should check the message rather than tolerate the failure.

Today the report code writes the audit text file (and a CSV when there is one), then calls Process.Start(reportPath), and only after that shows the XtraMessageBox with result.Summary and "Saved to: " plus the path. Under Mono, starting a document fails with a Win32Exception ("Access denied"), so the exception escapes and the message box never shows. The test currently works around this by wrapping PerformClick in Record.Exception and accepting either nothing or a Win32Exception. That hides the real defect. I'm catching only Win32Exception around Process.Start, the same best-effort approach the e-mail path probably uses. I'm not catching everything, because other failures should still surface, and I'm not reordering the message box ahead of the open, so the file still opens first where that works.

In the test, the click now raises a modal dialog, so I drive it with Answering. I read the dialog's non-public msgbox_text field through reflection and click OK through CalviLioTests.DialogAnswer. The test should pin down that the message includes "Saved to: " followed by the exact written path. That proves the summary appears even when opening fails. The existing content checks on the file stay as they are.